The hero details panel tests hero colour against a bare 5 in several places: the quality-advance button handler, the awaken check, the rule that hides the advance button, and the refresh that picks the button label. A reader cannot tell which quality that number means, and the same class reuses vague local names like `ui`, `dp` and `e`. Related hero UI files have the same unclear names. I want these comparisons to name the quality they mean and the locals to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In `UIHeroes_Details` the colour 5 appears four times. The quality-advance handler shows the "hero_evolve_tips" text when `heroData.color == 5`. The awaken branch opens `UIHeroAwaken` only when star is at least `AwakenDemand[1]`, level is at least `AwakenDemand[0]`, and colour is exactly 5. The setup hides `Btn_QualityAdvance` when colour is greater than 5. The refresh switches the button label to `lines_btn_text[1]` and clears `Btn_TypeQuality` when star and level meet the demand and colour is at least 5. Nothing says which quality 5 is. The `HeroColor` enum already names qualities (`Purple`, `Star_3`, `Star_4`), and `HeroQualityTips` compares against `(int)HeroColor.Purple`. So the clear fix is to compare against the enum member for this quality, which I take to be `HeroColor.Orange`.

The work depends on that member having the value 5. I still need to check the enum before relying on it. If `Orange` is not 5, this is a behaviour change and not a cleanup. I also keep every operator as it is: `==` in the tips and awaken checks, `>` for hiding the button, `>=` in the refresh. They look inconsistent, but they are three different rules. At exactly this colour the button stays visible for awakening, and only colours above it hide it. Merging them into one helper would blur that difference. A simple cast inline keeps each rule visible.

A named constant in this class would also work. But it would duplicate what the enum already says and drift from the other files that use `HeroColor`. The cast costs nothing and matches how `HeroQualityTips` already writes these comparisons. The comments still talk about "color 5" and "color exactly 5". They remain true, but a reader would have to map 5 to the enum name. I may update them later. The unreadable comment above the refresh check I leave alone.

The renames are local and carry no logic. In the equip-on effect block and in `SetHeroUpgrade`, the `UIEffect` variable is called `ui`. The awaken branch nearby uses `ui` for a `UIHeroAwaken`, so the same name holds two unrelated types. Calling the effect `effect` removes that confusion. In `SetEquips`, `dp` and `e` become `slot` and `equip`. The loop still writes `equips[i]` into `_HeroEquipsPool[i + 10]`, so the offset of 10 stays.

The related files get the same treatment, and I keep their logic as it is. `HeroQualityTips` gets `propNames`, `nextColor`, `growth`, `occupation`, `hpGain` and `attackGain`. `UIHeroQualityIntro` gets `labels` and `new_quality`, `HeroCard` gets `skill`, and `UIHeroAwakenIntro` gets `collection`. In those files I must keep the mixed `1d`/`1f` literals in the star factor unchanged, and the indexing from 1 in `HeroCard`. In `TowerEnemyTips` I drop the `(int)` casts on `hero.hero_tid` and `hero.id`. That only compiles if the field types and the `GetHeroConfig` and `GetMonsterAttr` parameters already line up, so it needs a look to confirm no overload changes.

A test should pin the colour boundaries on the details panel. Colour 4 must not allow awakening. Colour 5 with enough star and level must open the awaken UI, keep the advance button visible, and use the second label. Colour 6 must hide the button. The equip-on and upgrade effects should still play at the same positions. If the enum check shows that `Orange` is not 5, these tests will catch the change.